The Birdro boss state code is hard to read because several fields and parameters have names that hide what they hold. In DiveState and FeatherTossState, a field called `rand` actually stores which side of the stage the boss goes to, left or right, as 1 or -1. In DiveState, `baseDive` is the speed of the final dash toward the player, and it grows each round. The base state constructor takes a parameter named `_l`. These names should describe what the values mean, so the next person tuning the boss fight can follow the logic. Behaviour must not change.

In DiveState and FeatherTossState, the integer `rand` is set in Enter with `Random.Range(0f, 1f) < 0.5f ? 1 : -1`. DiveState sets it again the same way when a wait round ends. After that it is only compared against 1 to choose between the leftDive and rightDive waypoints, or between the top-left feather spot and the other corner. FeatherTossState also flips it with `*= -1` so the next toss uses the opposite corner. So the value is only random at the moment it is picked. What it means everywhere else is "which side". Anyone reading `if(rand == 1)` has to trace back to the assignment to learn that, and `rand *= -1` looks odd until you see it as flipping sides. I'm renaming it `side` in both classes. The ±1 encoding stays as it is because the flip depends on it.

`baseDive` in DiveState starts at `logic.diveSpeed` in Enter. It grows by 30 in the branch that also adds 4 to `chance`. It is used only after the bezier phase: once `currentDive` reaches 14 it becomes the MoveTowards step toward `lastPlayerPos`. It is not a base for anything. It is the current speed of the straight dash at the player, so `dashSpeed` says what it is. I'm keeping the field per-state and reset in Enter, so each dive sequence still starts again from `diveSpeed`.

The BirdroBaseState constructor parameter `_l` becomes `birdroLogic`. That makes it match the style of the derived constructors, which already take `birdroLog`. I thought about renaming `birdroLog` as well, but that would touch every derived constructor for little gain. This pass is only about names that actively mislead or say nothing.

I considered doing more than renaming, such as turning the side into an enum or replacing the string states like "m" with constants. I'm leaving those out on purpose. An enum would change how the flip in FeatherTossState works, and the string states run through every switch. Either change could shift behaviour, and this change should be provably behaviour-neutral. A pure rename keeps every comparison, bound and random call the same. That includes the `< 10` snap distance, the `timer >= 1.0f` check and the `currentDive < 14` threshold.

The unleash state has the same kind of problem. Its local `pl` holds the body's position while it moves toward `centerUnleash`, so I'm renaming it `pos` there too. I need to check that every use of each renamed field is updated within its own class. `rand` and `side` are private fields in separate classes, so nothing outside should refer to them. The compiler will catch anything missed, but a quick search for `rand` in the states folder is worth doing to make sure no stray reference or comment is left.

No new tests are strictly needed because the logic does not change. If there is play-mode coverage of these states, it should check a few things. FeatherTossState should alternate corners on each toss after the first. DiveState should pick its bezier path from the chosen side. The dash speed should rise by 30 each time the chance check fails, and reset to `diveSpeed` when the state is entered again. Seeding Random in such a test would make the side choice deterministic, which would show that the renamed values drive the same paths as before.